In the auto-tune wizard, entering 0 as the target AFR is accepted, and applying the tune then crashes with a divide-by-zero because every selected cell is divided by the target. A target of 0 should be refused with the same "enter a numeric value" prompt as non-numeric text. After either error message, focus should land on the target AFR box, not on the existing AFR box.

Right now TargetAfrNext only checks that decimal.TryParse succeeds on txtTargerAfr. Any number is accepted, including 0, and stored in targetAfr. The cell rescale later computes value × existingAfr / targetAfr, and a 0 target makes that division throw DivideByZeroException. The comment on that calculation even says so. I could guard the division itself, but then the wizard would move past the step with a meaningless target. Validating where the value is entered is cleaner. So I'll extend the check to parsed && result != 0, which sends 0 through the existing else branch and its "Please enter a numeric value" message. I'll also reword the rescale comment, since it now describes a case that can't happen. Negative targets are outside this fix.

Both error branches currently call txtAfr.Focus(), which points at the wrong field on this step. They should focus txtTargerAfr. The auto-tune test should type 0, click btnTargerNext, dismiss the message box, then enter 12.5 and check the cells still rescale correctly. That shows the wizard stays on its step after the refusal.